Two progression bugs need fixing. Replaying a level the player has already beaten unlocks a new level, so finishing level 1 over and over opens the whole game. Buying an upgrade checks the current tier's price but charges the next tier's price, and the final tier charges a clamped price. Only finishing the newest unlocked level should unlock the next one, and each upgrade should cost exactly the price shown.

In `unlockLevel(int level)` the code ignores `level` and always runs `unlockedLevels++`, with the count then held within `totalLevels.Length`. That is why replaying any earlier level still advances progress. I will increment only when `level == unlockedLevels - 1`, meaning the level just finished is the highest one unlocked. This assumes callers pass a zero-based level index. I still need to check the call sites to confirm that, because if they pass a one-based number nothing will ever unlock. The existing cap check stays where it is and runs afterward.

In the upgrade purchase, the affordability check reads `upgradesCurrencyValues[indexOfUpgrade]`. The deduction, though, runs after `indexOfUpgrade++` and after the clamp that handles the last tier, so it charges the next tier's price. The fix is to subtract the same value the check used before the index moves. That is simpler than recomputing an index later, and it means the last step charges its own price instead of reusing whatever the clamp left. The old comment described the charge as using the post-increment index, so I'll delete it.

A test should cover three things. Finishing a replayed level must leave `unlockedLevels` unchanged. Finishing the frontier level must raise it by exactly one. Each upgrade purchase must reduce `totalCurrency` by exactly the price that was checked, including the final tier. Currency is still not saved to PlayerPrefs in this method, and this change does not alter that.